The tags control no longer builds against the UI library, because the library renamed its word-wrap, interaction and focus-reason values. The control should compile again and keep its behaviour. It should take focus when clicked, as the text and integer field controls do.

Today the tags control sets its wrap preference with WordWrap.WordWrap and makes its node focusable with Interactions.KeyDown and FocusReason.Click. The library's enums have been renamed: word wrap is now WordWrap.Word, and pointer-initiated focus goes through Interactions.PointerDown with FocusReason.Interact. The neighbouring text and integer controls are moving to exactly that pairing for their value nodes. I want the tags field to match them so all editable fields focus on a click. Keeping a keyboard-style trigger only on this control would make it behave differently from the rest.

The change stays local to the control: the wrap value passed by ref to SetWordWrap, and the MakeFocusable arguments. The HasFocus check and the white background rect are untouched. Other call sites across the project probably need the same renames, and I need to check them. A test should confirm that a pointer press on the tags area gives it focus and that tags still wrap by word across lines.